The flow search results code behind the results view and its "save to Excel" export no longer lines up with the view model and report types. It reaches node descriptors, search options and the shared helpers through short, unclear member names that do not say what they are. Several of the small closure types that the view model now creates directly cannot be constructed with the values it passes. The view's disposal teardown is also written inline rather than alongside the other closures. The code should build against the descriptively named members, and disposing the view must still release everything, in the same order.

The closures do the work of the flow search results view. They write the visible tree as text, collect one row per flow for the export, resolve declarations to paths, and describe nodes for the report's scenario sheet. Today they read a node descriptor's declaration as `jem` and its id as `jel`, and the scenario from `searchOptions.jen`. They call helpers named `kyi`, `kyf`, `kyk`, `kyl`, `kym` and `kyn` on `af.ae.FlowSearchResults`, and they take an object reference's qualified name from `Typex_Reference.__na768f7e4e9bf62c1e73de9f7`. None of these names says what it does. The view model and descriptor types now expose `DeclarationReference`, `Id` and `Scenario`. The static `FlowSearchResults` class in `Vallavan.Prism.ViewModel.FlowSearch` exposes `AppendNode`, `FoldChildren`, `FormatPath`, `FoldNestedChildren`, `GetDeclarationPath` and `DescribeNode`, and `ReferenceExtensions.TryQualifiedName` takes over the lookup of a qualified name. I point every call site at those names and keep the arguments as they are. Within this file the swap only renames calls, so the tag switches and null checks around them stay as they are.

The second gap is construction. `GetDeclarationPath` and `DescribeNode` on the static class now write `new TryPrismPathAsync(@this, declRef)` and `new DescribeNode(@this, desc)`. The other closures in the export chain are built the same way from captured state: `ToPrismPathOption`, `BindNodePath`, `CreateReportScenario`, `DescribeShortestPathTarget`, `BindShortestPathSource`, `WriteExcelReport`, `BindReportScenario` and `KeyBindingSequence`. Each of these gets an internal constructor, marked `DebuggerNonUserCode`, that only assigns its public fields. That matches the constructor `ViewModelCapture` already has. I could set the fields with object initialisers at every call site instead, but a constructor makes each caller supply every captured value, so no closure runs with a field left unset.

Third, the view model's `IDisposable.Dispose` passes a lambda through `FuncConvert.FromAction` to `usage.DisposeSync`. It should instead hand over `ViewModelCapture`, which today has a constructor and a field but no `Invoke`. I give it an `Invoke` that does the teardown in the order the inline comment insists on. It calls `ClearSubscriptions` first, then `UniqueTreeDataStore.Instance.RemoveTokensOf(forest)`, then `FlowBrowserTracker.Remove(searchOptions.Scenario)`, and last `filter.Cleanup()`, and it returns null for unit. I keep the reason with the code, as a summary on `Invoke`, since the order is the point: no handler should run against a store or filter that is half released.

On edge cases, `FlowBrowserTracker.Remove` already ignores a null scenario, and `RemoveTokensOf` uses `TryRemove`, so a forest with no tokens is harmless. If teardown ever ran twice, whether `filter.Cleanup` tolerates a second call still needs a look; `DisposeSync` probably guards against that, but I have not confirmed it. `Invoke` reads the view model's `forest`, `searchOptions` and `filter` directly, so those members must be reachable from this file. In `ShortestPathNodeView` and `DescribeNode`, an F# option of None shows up as null, and the branches already test for that.

The renamed helpers and properties have to exist with the same signatures. I also have to check that the other closures the static class now builds by name, such as `AppendChildren`, `AppendVisibleNode`, `IsFlowNodeData`, `IsAcceptedFlowNode` and `ToTreeNodeView`, have matching constructors or `Instance` singletons. Any remaining call to the old short names elsewhere would fail to build, so a search for them is worth doing.

A test should dispose a results view and check that its scenario leaves `FlowBrowserTracker`, its forest's tokens are gone, and no subscription fires afterwards. For the export, the rows should keep the same contexts and path strings, with the object name still being the last identifier, so "A.B.C" gives "C". `DescribeNode` should still cover all three outcomes: a declared node gets a path, a node with an active graph service gets a forest, and otherwise only the id is kept.